Players who have exactly enough coins can't buy things. If an item costs 450 and I have 450 coins, the buy button looks available, but pressing it does nothing and the coins stay at 450. The same happens with the speed, protect, earn, light and gun upgrades at every price step (1000 through 5000). The shop check that decides whether to send me to the coin shop has the same problem. Having exactly the listed price should be enough to buy. Also, the diamonds collected in a run should be credited to the saved total only once.

Every coin check in this class uses a strict greater-than against the price. The five upgrade switches (SpeedLevel, ProtectLevel, EarmLevel, LightLevel, GunLevel) each step through levels 0 to 4 with thresholds of 1000, 2000, 3000, 4000 and 5000. The item purchases in BuyItemManager compare against 350, 450, 350, 150 and 200. The helper that switches on PlayerPrefs.GetInt(type) and clears isMustBuy uses the same thresholds. In all of these, a balance equal to the price fails the check. A player at exactly 450 coins sees bItem2M offered but gets nothing when pressing it. The shop test already records this as intended behaviour, and that is the thing I want to reverse.

The cause is only the comparison operator, so the fix is to change each of these checks to greater-than-or-equal. For the item purchases, the branch subtracts the same literal it compares against, for example CoinAmount minus 450. With the new operator, an exact balance goes to zero and can never go negative. The upgrade branches also need a look to confirm that whatever they deduct matches their threshold. I don't want a level price that differs from the check and lets the balance dip below zero.

I considered pulling the price tables into shared constants or a single "can afford" helper, since the same ladder of numbers appears six times. That would be a larger restructuring of code I'm otherwise not touching, though. The request is specifically about the boundary. So I'll keep the existing switch structure and change the operator in every place consistently. The important thing is that the isMustBuy helper agrees with the real purchase paths. If it kept the strict check, it would send a player with exactly 1000 coins to the coin shop even though the upgrade itself would now succeed.

Separately, at the end of a run the code adds diamondCount to the saved CoinDiamond and saves. diamondCount is never cleared afterwards, so if that path runs again, or the next run starts without resetting it, the same diamonds are probably credited a second time. Setting diamondCount to 0 right after the save makes the credit happen once. I still need to check that nothing later in that method, such as a results display, reads diamondCount expecting the run's total.

Edge cases: a balance of exactly zero stays unable to buy anything, since every price is positive. Balances above the price behave as before. Level 5 and beyond have no branch in these switches, and I'm not changing that. The other changes going along with this one, such as in the ad and player scripts, are unrelated to the comparison and don't affect this reasoning.

For tests, the existing shop test that asserts an exact 450 does not buy item 2 must be inverted. After BuyItemManager(2) with 450 coins, Player.Instance.objItem2 should be active, bItem2M should be hidden, and coins should be 0. The part of that test where BuyGunItem with no coins leaves GunLevel at 0 and opens purchasePanel should keep passing. Ideally a further case would pin an upgrade at exactly 1000 coins moving GunLevel to 1, and a check that a second end-of-run credit does not add diamonds again.